The airport's module slot filtering has no visible effect. When the player picks a module, the game still offers the full, unfiltered set of slots: airport modules can go on ordinary cargo depots, and the airport is not kept to its own modules. The validator logs that it filtered the slots, but the player never sees the narrower list. The slots offered should be exactly the filtered ones, so that airport and depot modules end up only where they belong.

The GetAvailableSlots postfix in AirportModuleValidator does its filtering and then builds a replacement result by reflection. It creates a System.Collections.Generic.List of LayoutEntitySlot, fills it, and looks for a ToImmutableArray method on that list's type. If none is found, the original __result stays. As far as I know, ToImmutableArray for the BCL List exists only as an extension method, and a method lookup on the type does not find extensions. So the lookup probably fails every time, the filtered list is thrown away, and the game's own slots come back. The game's Lyst in Mafi.Collections probably carries its own ToImmutableArray that produces the ImmutableArray GetAvailableSlots returns. I'll build a Lyst instead and add the using. I prefer that to trying to reach the immutable extension methods by reflection. The fallback that keeps __result when no conversion exists stays as it is.

While I'm here, I'll check how _airportModuleProtoIds and _airportProtoId get their values. They are declared static readonly with no initializer, so unless something else assigns them, the checks for isAirportModule and for the airport compare against null. I'll initialize them in place from Ids: Buildings.ModuleUnit, ModuleLoose and ModuleFluid for the modules, and Buildings.Airport for the airport.

A test should place an airport and an ordinary depot. It should check that the airport unit module is offered only the airport's slots and that the ordinary depot module is filtered as intended, not just that the log line appears.